In the patient scene, the photo screen's objects are seen, and can be tapped, by every camera, not only by the one that shows the photo screen. Taps meant for the patient scene reach the photo screen's buttons. Tapping the stickers button while treating a patient opens the photo screen's sticker menu and raises an alert. The delete button of a sticker placed in a later stage does not remove that sticker. The photo screen should be visible and tappable only through its own camera, and the rest of the scene only through the others. The photo's help prompt buttons should appear together with the help picture.

Right now every object the photo screen builds, including the root, buttons, sticker menu, picker, Facebook popup and the runtime sticker prefabs, stays on the default layer. Scene setup creates CameraLast, CameraRenderScene, the main camera and the GUI camera without any culling masks, so all of them render everything. EasyTouch also picks on every layer except the teeth gallery. As a result, a tap in the patient stage can land on a photo-screen object that is sitting inactive-looking behind it. Tapping StickersButton then reaches the photo screen's sticker menu, and the sticker's DeleteStickerButton competes with the photo screen's own delete handles.

My fix is to give the photo screen its own layers and have CameraLast see only those, while the other three cameras get the complement. I'll add two constants to Photo: Layer for the screen itself, and HelpLayer for the help prompt's buttons. I'll also add a small recursive helper that sets a GameObject and all of its descendants to Layer. I could instead try to deactivate the photo screen until the End stage, but the EndGameManager and picManager already toggle parts of it on their own, and the problem is really about which camera renders and which raycasts hit. Culling masks express that directly, and tk2d's buttons and EasyTouch both depend on the camera.

Running the helper on root at the end of the build covers everything under the root. The sticker, text sticker, photo sticker and photoText prefabs are separate objects that get instantiated later, though, so each builder lambda has to return its object already on the layer. Otherwise every clone would appear on the default layer and become visible to the patient cameras again. Wrapping each return in the helper handles this, and the clones inherit the layer.

The help buttons okHelp1 and noHelp1 are currently built under the GUI root. They should belong to the help picture instead, so I'll build them as children of help1 with 70 by 70 boxes and tk2dButtons that stay disabled until the help is shown. Because the root-wide relayering would pull them onto Layer, I'll set them to HelpLayer after that call; the order matters here. CameraLast sees HelpLayer, so they are still drawn. EasyTouch's pickable mask will exclude HelpLayer, so gestures never pick them and only their own tk2dButton handles the tap. That presumably keeps a tap on okHelp from also registering as a photo touch.

Scene setup changes with this. CameraLast's cullingMask becomes the two photo layers, the other cameras get the inverse, and EasyTouch's pickableLayers3D also excludes HelpLayer. In Photo1, On_TouchUp currently does nothing when the touched object is released. I'll have it reset picManager.uniqueDrag and canDrag so the shared drag slot is freed. Otherwise, once one photo has been dragged, a second one can't be pinched or twisted, and that problem becomes visible as soon as the screen picks correctly.

The tests should confirm the effects that users see. In the patient scene, tapping SaveButton and then StickersButton must not raise an alert or activate StickersParent. After moving forward three stages, a placed and dragged sticker must be destroyed when DeleteStickerButton is tapped. On the photo screen, pinching the text after dragging a photo must grow the text and leave the photo's scale at 1. Twisting a photo must leave the text's rotation at 0. After going home and coming back, the text must twist on its own.